When PDF comparison is configured, the inspection can be switched on without the reference ever having been checked against its PDF. The comparison configuration should tell callers when the comparison window should open before starting, and whether starting is allowed yet, so an uncompared reference cannot be inspected.

Right now the PDF comparison configuration only knows whether the comparison is enabled, whether it opens automatically, and whether an inspection may run without a comparison. Every caller deciding what to do at inspection start would have to combine these flags itself, and none of them asks whether a comparison has actually taken place. I want two answers to live next to the flags. The first says the window should be shown when comparison is enabled and either opens automatically or is required, meaning InspectionWithoutComparison is false. The second says starting is allowed when a comparison is not required, when it is disabled, or when the reference validation service holds a ValidatedView.

The validated view is state held by the validation service, not by the configuration, so I look the service up in the service registry. The lookup uses a null-conditional, so a missing service counts as "not compared" and blocks the start only when a comparison is actually required. The start path probably still needs to call these methods and show the new VALIDATE_FIRST message when the start is refused. A test should cover the truth table of the flags and the validated-view cases.